The business layer does not build against the current data-access library. Across the API classes (LMS app, Mess, Stock Inventory, GALMEVIO, VALRIVEX, SuperAdmin), every stored-procedure call sets up its SpParameters with the SQL Server member of RdbmsType. That member name is no longer valid in the referenced library. The project needs to compile again so these calls reach SQL Server as before.

Every method here follows the same pattern. It creates a CommandExecutor, names its result tables, and builds an SpParameters collection by passing RdbmsType.SQLServer. It then adds inputs such as @CallFor, @MasterRecordID and @bookIssueTypeID, plus outputs like @rcode. The build failure probably comes from the enum member now being spelled SqlServer in the data-access library. .NET naming rules want acronyms of three letters or more to be Pascal-cased, so a rename like that is likely.

The smallest correct fix is to use the new member name at each construction site and leave everything else alone. Another route would be an alias or constant in the business layer that maps the old name to the new one. That only hides the rename and keeps the stale spelling alive, so I'd rather match the library directly. The change touches many files, LMSAPP, Mess, StockInventory, GALMEVIO, VALRIVEX and SuperAdmin among them, so I need to search the whole solution for RdbmsType.SQLServer and not miss one. Parameter names, DbTypes, directions and values stay exactly as they are, and the AddSQL structured-parameter call stays untouched too. I also want to check that the renamed member still maps to the same provider behaviour, and not only that it compiles. A test should run a few of these procedures, for example the CommonMaster and tblBookStatus lookups, and confirm the output codes and table names come back unchanged.